The menus assume a fixed number of maps: the map-overview frame and the map-select list both stop at a hard-coded id, so adding or removing maps silently breaks them. Both should follow the game's actual map count, and the tower-slot variable in AddTower needs a clearer name.

Right now the menu that shows the map overview only calls SetFrameForMapId when CurrentMapId is greater than 3 and less than 25. The quick-play list in Menu0Manager uses the same literal 25 as its exclusive upper bound. That number is a copy of the map count, and nothing keeps the two in step. I want both bounds to read the count from LevelMapInfo.GetSingleton().MapCount, which probably already stands behind the "MapCount - 3" level text. Adding a shared constant would still leave a second place to update by hand.

If MapCount is 25, nothing changes. If it differs, MapOverview has to have frames for every id in the new range, and that still needs a look. The comment about ids 4 to 24 goes stale and should be reworded. A test should pin down that the highest valid id gets a frame and that MapCount itself does not. In AddTower I'll rename index2 to slotIndex so it isn't mistaken for the icon index.